The Flat and Modern themes each carry their own private copy of the same helper that builds an image resource's icon: a label in the theme's icon font showing a glyph, with a size resource and a colour resource, and the target-settings icons taking the target's colour through a binding. The two copies are identical line for line. Any fix or tweak has to be made twice, and the copies can quietly drift apart. I want one shared definition that both themes use. Every icon in either theme should render exactly as it does today.

Today the Flat ThemableResources declares a private abstract ImageTemplate nested in the partial class. Its constructor takes a glyph, a size key and a colour key. LoadDataTemplate creates a Label with that glyph and sets the "Wellbeing.ThemedFontIconStyle" style dynamically. It sets the font size from "Wellbeing." plus the size key. When the colour key is null, it binds TextColor to "BindingContext.TargetSettingsColor" through a TemplateBinding. Otherwise it takes the colour from "Wellbeing." plus the colour key. The class also exposes two fields, root (typed as ThemableResources) and parentValues. Small sealed subclasses ba through bp pass fixed arguments to it. The Modern theme has a character-for-character copy of the same base, used by subclasses with readable names such as MainMenuStepsImageTemplate.

The duplication exists only because each copy is nested inside its own theme class. I will pull the base out into a single internal abstract class in the parent Themes namespace so both themes can reach it. I'll call it ThemeImageTemplate to avoid confusion with the old nested name. The body stays exactly as it is. The glyph, the style key, the size and colour key prefixes and the null-colour binding path all need to be preserved. Otherwise the rendered icons would change.

The awkward part is root. In each theme it is typed as that theme's own ThemableResources, and those are two different types in two namespaces. A shared base cannot name either one. I'll type it as ResourceDictionary, which both theme classes probably derive from. Then whatever registration code assigns root should keep compiling without edits, though I still need to check those assignment sites in both themes. I considered making the base generic over the theme type. That would keep root strongly typed, but it adds a type parameter to every subclass for the sake of one caller.

That one caller is bk in Flat. It passes nulls to the base and hides LoadDataTemplate with a new method that forwards to root.LoadDataTemplate(). With root now a ResourceDictionary, I'll cast it back to ThemableResources at that point. This is safe in practice as long as the registrations always set root to the owning theme dictionary. The "new" modifier keeps working, because the base method is still non-virtual and internal. Callers that hold the concrete bk type still get the forwarding version. The Modern theme probably has an equivalent forwarding subclass that needs the same cast, so I'll check it. The parentValues field moves unchanged.

The visibility change matters. The subclasses are private and nested, but their base becomes internal at namespace level. That is fine, since a private nested class may derive from an internal type in the same assembly. While I'm in both files I'll also drop the doubled blank lines between subclasses.

For testing, I'd pin down the observable output rather than the type shape. For a sample template from each theme, LoadDataTemplate should return a Label with the expected glyph text. It should carry dynamic resource references for style, font size and text colour under the expected "Wellbeing." keys. For the target-settings templates (bl and bm in Flat), TextColor should be bound rather than resource-driven. A separate check should confirm that bk still delegates to the owning dictionary's own LoadDataTemplate once root is assigned, so the cast path is exercised.